The UI helper can show a message box only through the standard Windows one. That box always shows stock button captions such as OK, Cancel, Yes and No. It cannot add a details text, and its window cannot be found by a name of our choosing.

The new access control configuration dialogs need to ask questions whose answers read better as specific words than as Yes or No. One example is what to do about unfinished definitions when the editor closes. We need a message box that keeps the usual button sets and default-button choice but allows:
- renaming any of its buttons,
- an optional details text under the message,
- a name for its window so tests and automation can locate it.

Today the helper's message box path just forwards to MessageBox.Show, using the active form as owner and Application.ProductName when no caption is given. That is fine for plain notices, but the native box owns its buttons. I cannot change their text, and I cannot give its window a name. The access control editor, whose view model asks about finishing the definitions when the dialog closes, needs questions answered with meaningful captions. It probably also needs the box to be identifiable from UI tests.

One option is to keep the native box and rename its buttons through a window hook once it appears. That is fragile, needs P/Invoke, and still leaves the window unnamed. Instead I will build a small Form myself. It is a fixed dialog without minimize or maximize buttons, stays out of the taskbar, is centered on its parent and sizes itself automatically. It holds a label, with a maximum width of 400 so long text wraps, above a flow panel of buttons. The form's Name is the given id, or "MessageBox" when none is passed. The title falls back to the product name, as the existing overload does. I map each MessageBoxButtons value to its ordered DialogResults, with OK alone as the default. Each button's caption comes from the optional dictionary, and when there is no entry the enum name is used. Details, when present, follow the text after a blank line. I am not drawing the icon. The parameter is accepted for signature parity and the doc comment says so.

There are edge cases. The default-button choice can point past the last button, for example Button3 with OKCancel, so I clamp the index against the number of results before setting AcceptButton. When the set includes Cancel, that button becomes CancelButton so Escape maps to it. When it does not, as with YesNo, closing through the title bar still makes ShowDialog return Cancel. Callers should treat Cancel as a possible answer. The dictionary and id are both optional and null-safe. The call to results.Contains needs System.Linq, so I still need to check the file's usings.

Elsewhere, the access control dialog and its definitions handling will call this overload. Their views rely on the dialog plumbing rather than their own accept and cancel buttons, so the closing question has to come from code like this.

A test should pin down several things:
- The form's Name equals the id, or "MessageBox" when none is given.
- Renamed buttons show the dictionary text and the others show the enum name.
- The button order matches each MessageBoxButtons value.
- AcceptButton follows the clamped default index.
- CancelButton is set exactly when Cancel is among the results.
- Clicking a button returns its DialogResult.